Deployments created through the untenanted create endpoint ignore excluded machine names. Every target in an environment that carries a step's tags is deployed to, even ones the caller asked to leave out. A named excluded target should get no step, while the others still run.

Today the step runner builds its environment target list from every DeploymentTarget whose EnvironmentIds contain the execution's environment. It then runs each tagged step once per target, so the task's arguments have no effect on which machines are used. I am having the runner read SpecificMachineIds and ExcludedMachineIds from the task arguments. An empty specific list means all targets are allowed, and an excluded id always drops the target. The doc comment needs to say this too. How the create endpoint turns ExcludedMachineNames into ids, and whether it writes them into the task arguments, still needs a look.

For the test, the Kubernetes deployment test with production and test environments gets a second production Kubernetes target named "spare-" plus the id. The request lists that target under ExcludedMachineNames. The test should then pin down that the spare target gets no step handler call, while the cluster and vm targets still get theirs.